The equipment menu in TheEpic's GUI, which lists a troop's items and has OK, Cancel and Equip buttons, is hard to read because many of its locals and parameters have throwaway or misleading names. The OK and Cancel buttons are called h1 and h2, the row holding them is wineLine, a bool for whether an item can be equipped is named item, and there are also spawme, item1, s and arg2. Rename these so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across TheEpic's GUI and map code.

This class builds the troop equipment window. It creates two TheEpicButton instances for OK and Cancel, puts them in a TheEpicGuiLine next to the equip button, docks and anchors that line to the right, and passes it to the TheEpicPanel together with the header and tree panel. The rest of the class handles equipping, hover and unhover of items, respawning the mannequin's armor, and the OK and Cancel callbacks. None of that logic is wrong. The problem is that the names hide what the values mean. h1 and h2 say nothing, and wineLine suggests some unrelated meaning when it is just a row of buttons. CanEquip takes a bool called item, which a reader would expect to be an item object. In ItemUnHovered, spawme stores inv.IsSpawned before the inventory is rebuilt, and a comment is needed to explain that it is read early on purpose. The armor loop variable is item1. EquipItem's parameter is s, and the button callbacks name their second argument arg2.

The fix is to rename each one to describe its role. I'll use okButton and cancelButton, and buttonLine for the row. CanEquip's parameter becomes canEquip. spawme becomes wasSpawned, which states in the name that it is the state from before the clear and so fits the existing comment. item1 becomes armorPiece, because it iterates over Armor key/value pairs filtered by the slots list. s becomes sender, which matches ItemUnHovered(Control sender) in the same class. arg2 becomes data in both CancelButton and OKButton.

One option would be to rewrite parts of the methods while I'm in here, for example folding the equip-button visibility check or simplifying the respawn loop. I'm not doing that. The task is purely about readability, and keeping it to renames means it can be reviewed by inspection. The existing comments describe ordering that matters, such as reading IsSpawned before the clear and CanEquip returning early when _canModify is false, so the structure they describe stays as it is.

I need to check for collisions. There is already a field called equipButton, and the new local okButton differs from the existing method OKButton only in case. C# is case-sensitive, so okButton and OKButton do not collide, but I should confirm that new TheEpicButton("OK", OKButton) still binds to the method. In ItemUnHovered there is a later foreach over AgentBodyParts that uses item as its variable. Since I'm renaming spawme rather than touching that loop, there is no shadowing issue. In the armor loop, the lambda parameter a stays as it is and armorPiece does not shadow any other name in that method. Renaming the CanEquip parameter to canEquip is legal in C#, because a parameter whose name differs from its method's name only in case is a distinct identifier. Inside the body, canEquip refers to the bool.

Parameter renames on private methods can only affect named-argument callers inside this class, and probably there are none. These are passed as delegates, so only their signatures matter, and those don't change. The same naming pass covers sibling files: the tree-visualisation builder, the map line-drawing code and the unit-order action. I'll treat those the same way, as renames only, with no change to logic.

A test has little to pin down here beyond "nothing changed". The project should compile. Opening the menu should still show OK and Cancel at 80 by 40 on a right-docked row, with Equip hidden until CanEquip(true) is called while modification is allowed. Unhovering an item on a spawned mannequin should still redraw its body parts and armor.